Automatic triggers for projectile target damage and best projectile target damage only fire when the general influence setting is present. They should fire whenever projectile influence is configured. Today, automatics that set only projectile influence silently never trigger on these events.

Two trigger blocks, PROJ_TARGET_DAMAGE and BEST_PROJ_TARGET_DAMAGE, are each gated on automatic.influence being non-null. The existing comment admits the block then looks up projectile_influence. So the check and the lookup disagree. An automatic with projectile_influence but no influence skips both blocks entirely. An automatic with influence but no projectile_influence enters them and then reads a null projectile_influence, which probably either throws or contributes nothing.

The fix is to gate both blocks on automatic.projectile_influence, the field they actually consume. I also rewrite the comment so it no longer describes a mismatch. I could instead require both fields, but that would wrongly keep excluding projectile-only configurations. Nothing else in these blocks changes. A test should pin down two cases. One is an automatic with only projectile_influence set, which should now fire on both triggers. The other is one with only influence set, which should no longer enter these paths.